When the service is configured with an `UpdateTime`, the first scheduled update should fire at that time of day, and every later one should come one `UpdateInterval` after it. Today the `NextUpdate` value in `UpdateSettings` does not reliably reflect this. Any schedule initialization that runs before the first aligned tick can overwrite the aligned time, so what is reported can disagree with when the timer actually fires. Operators rely on `NextUpdate` to know when machines will update, so it must be right from the first update onward. Packages without a Required or System tag must also stay uninstalled during the startup required-update pass.

The timer setup creates `_updateTimer` with an interval that lines up with the configured update time and sets `UpdateFirst`. `InitializeSchedule` then reports `DateTime.Now` plus the timer interval as `NextUpdate`, but only while `UpdateFirst` is true. It clears the flag itself on that first call. `OnTimedEvent` only calls `Update(null)`.

The problem is that `InitializeSchedule` can probably run more than once before the aligned tick arrives, for example around the startup and required updates. On the second run the flag is already false, so the else branch computes `NextUpdate` as if the timer were already on `UpdateInterval`. That value disagrees with when the timer will really fire. The fix I want is to make the tick the thing that clears `UpdateFirst`: `OnTimedEvent` sets it false before calling `Update`, and `InitializeSchedule` only reads it. Every initialization before the tick then reports the aligned time, and after the tick the normal interval logic takes over. I also need to update the comment on the flag so it describes this.

For tests, I'll add one that sets `UpdateTime` about 20 seconds ahead and truncates it to whole seconds. It returns early when that time would roll past midnight, since the schedule then belongs to tomorrow. After three "Update Ended" entries, which are probably the startup runs plus the scheduled one, it asserts two things: the current time is at or after `updateTime`, and `NextUpdate` lies between 0 and 5 seconds after `updateTime` plus one day.

The existing timer test relies on quick ticks with a two-second `UpdateInterval`. With alignment now honoured, it needs an `UpdateTime` of one second so it doesn't wait for a real clock time. The required-updates test gets an untagged package, `RequiredReading`, and asserts that it is not installed, which pins down that only Required and System packages go in during that pass.